Pressing F1 in the section list of the Word "Authenticate and Secure" window and the Excel "Authenticate" window should show that window's help text. No test checks this today, so a broken F1 handler would go unnoticed. We want tests that pin the help down.

The test helpers can press buttons and fake mouse events on a window, but they cannot send a keystroke, so F1 help on the sign dialogs has no coverage. I am giving the Ui module a Key helper. It builds a WM_KEYDOWN message (&H100) for the control's handle and invokes Control.WndProc by reflection. That goes through the control's real key handling, as a keyboard would. Raising KeyDown directly would skip the path a real keystroke takes.

In the Word tests, a new Fact opens the Authenticate window, runs InsertSignBlock, sends F1 to the _lstSections CheckedListBox and then presses Cancel. The test then asserts that exactly one message was shown and that it starts with "1. Authenticate Sections". The Excel side does the same through SignNow, pressing "&Cancel" and expecting "Authenticate sheets : ". Checking for a single message also pins down that Cancel shows no further prompt. Checking only the prefix keeps the test stable if the rest of the help text changes.